The print-job event handler labels the event's fields wrongly. It treats the value it filters on as the client machine name, when it is the port name. It also swaps the document and printer names and calls the client machine the "user". Anyone reading or extending the handler is misled about what is filtered and what is logged. The names and comment should describe the real fields, and the data recorded should not change.

Today the handler reads Properties[5] into MachineName and skips the job when that value starts with two backslashes, with a comment about remote clients. In the print-job event, that slot is the port, and a port beginning with two backslashes means a printer shared from another machine. The other labels are off too. Properties[1] is the document name but is called PrinterName. Properties[4] is the printer but is called DocumentName. Properties[3] is the client machine but is called UserName. The filter's real effect, skipping jobs sent to shared printers, is correct. Only the names and the comment say otherwise.

I want this to be a pure relabelling, so I keep every index and the order of arguments to worker.LogJob exactly as they are. Properties[1] still goes first, then [2], [4], [5] and [3], then pages and bytes. Because of that, what gets stored does not change, and no existing rows become inconsistent. The StartsWith check and the int.Parse handling stay the same. The parameter names inside LogJob, and the columns they map to, probably carry the same mix-up and still need a look. I am deliberately not reordering the arguments here, because that would change what lands in each column. A test should feed a synthetic record and assert that LogJob receives the same values in the same positions as before. It should also confirm that a port starting with two backslashes is still skipped.